The grow effect misbehaves. Its height never stops at the configured maximum because the stop check looks at the width, and its speed depends on how often the zoom is requested rather than on time. It should wait, grow the height steadily by a hundredth about every tenth of a second, and stop at zoomMax, leaving the width alone.

Right now PerformZoom starts a new ZoomIn coroutine every time it is called. Each run of ZoomIn either counts down waitTime or adds 0.01 to localScale.y. As I read it, both Update and the end of each step ask for another step, so steps pile up and the growth rate depends on the frame rate. The stop condition compares localScale.x with zoomMax, but x is never changed. So with x at 1, a zoomMax above 1 never stops the growth, and a zoomMax at or below 1 stops it from ever starting.

I will compare y with zoomMax instead of forcing x to follow y, because only the height is meant to grow. I will also throttle PerformZoom with a nextZoom timestamp, so at most one step starts per 0.1 seconds. nextZoom starts at zero, so the first call goes through at once. The waitTime countdown then also happens in tenths of a second, and callers that set it should probably be checked. The check runs before the 0.01 increment, so y can end slightly past zoomMax. The test should allow that: no growth during the wait, roughly 0.3 a few seconds later, about zoomMax after a long run, and x unchanged at 1.